The test that settings survive a close only covers the window's location and a few plotting values. The window's size is part of what users expect to get back after restarting, but nothing checks that it is saved and restored. The test should also verify that size round-trips, and should leave the window as it found it.

Right now SettingsAreKeptOverAClose moves App.Form to a known location, sets Xmax, Labint and Labpts, then disturbs them. It calls Utility.GetReg through reflection with the form and Form1.tbox[0], and asserts that the saved values come back. Size is never touched, so a regression in saving or restoring the window's dimensions would go unnoticed. I want to give the form a distinctive size, 520 by 720, alongside the location. Between saving and reading back I need to disturb it, and again at the end so later tests see the default. Setting Size directly again would work. Clicking the "Size" control probably resets the window to its default dimensions, which fits the existing pattern of putting values back by hand. That needs checking in the app.

After GetReg I'll assert that App.Form.Size equals the 520 by 720 size. One edge case is a size the screen or the form's minimum would clamp. The chosen values look modest enough, but if they get adjusted on assignment the assertion would fail for the wrong reason. Separately, the image export test gains a check that enough strongly red pixels appear, so the curve is really drawn.